All over the codebase, the "player is dead" movement bit is tested with a bare literal 4 on MovementFlags. Nothing names what the bit means, and each comment has to explain it again. Every check should read as a dead-state test, and player behavior must stay exactly the same.

In the snapshot interpolation, the code blends toward the following sample only if the squared offset is below 2500 and both samples agree on MovementFlags & 4. Otherwise it snaps to sample A. The same magic 4 appears in many places: the damage request authority, the nail launch authorization, pickup requests, tram commands, world object sync, hook events, native pause, and the Living helper. There the bit gates whether a sender counts as alive. Nothing ties these together, so a reader cannot tell that they all test the same death state.

I'll replace each literal with the named Dead member of PlayerMovementFlags in one pass, rather than add a helper method, so every condition keeps its shape. Dead has to equal 4. Because MovementFlags stores the flags, the masks and comparisons keep their types. Then I'll search for any leftover "& 4" checks. A test should confirm that Dead equals 4 and that the interpolation still snaps when that bit changes between samples.